The tiled marking paths (multi-copy direct output, offline compile and normal 3D processing) call the production runner and the per-round executor with mismatched parameter names and argument order. This callback-heavy code is hard to follow and easy to break. I want every caller aligned to one consistent signature, with marking behaviour unchanged.

In this path the lease callback reads the stop generation once, before any round runs. It then wraps `RunTiledPreparedBatchAsync` in `RunDirectTiledProductionAsync(preview, …)`. Each round calls `ExecuteTiledRoundAsync` with an `outputMarked` callback that forwards sources to both `output` and `marked`. The round executor now takes `completedOutput` instead. It invokes that callback only when a layer actually produced output, so the name matches what it reports. The production runner takes the runner delegate first and `preview` last, and the 3D processing caller switches to that form too.

I switch this call site to the runner-first form with `preview` trailing and rename the callback argument. The forwarding body, the reconnect lookup via `FindReconnectedTilingBoard`, and the auto-text history compile all stay as they are. The offline path also needs its batch arguments renamed to `copies` and `runRound`, and its round call's argument to `stopGeneration`. Any remaining callers of the old names probably still need a look. A test should check that output is forwarded only for rounds that produced something, and that a stop raised after the generation was read still ends the run.